The expected-columns map for the PlateGroup table always comes back empty, because PlateGroup's members are properties, not fields. Any schema check built on it sees no expected columns, so missing columns are never found or added. It should list every PlateGroup column except id.

GetExpectedColumns calls typeof(PlateGroup).GetFields with the Instance and Public flags. PlateGroup exposes its data as public properties, so that call finds nothing and the method returns an empty dictionary, as its own doc comment says. Whatever compares the table schema against this map therefore believes nothing is expected. The fix is to reflect with GetProperties instead and take each property's PropertyType when calling TGMTsqlite.GetSqlType. I keep the loop, the skip of "id" and the keying by name, and I update the doc comment to match.

GetProperties also returns computed or read-only public properties. If PlateGroup has any, they would become columns, so I still need to look over its members. The name comparison to "id" is case-sensitive, so the casing of the id property needs a check too. A test should assert that the map contains PlateGroup's property names with the expected SQL types and leaves out id.